The OK and Cancel buttons in this text dialog sit at hard-coded pixel positions inside a plain panel. When a translated label is longer, or the form is scaled or resized, the buttons can overlap or end up misplaced. The buttons should keep right-aligned, non-overlapping positions whatever their text or width.

Right now the dialog puts OK at (252, 6) and Cancel at (334, 6) inside a plain Panel 36 pixels high, with both anchored top-right. Those coordinates assume default button widths and a 420-wide client area. A translated caption from LTF.OK or Translator._("Cancel"), or a different DPI, breaks the spacing. I could recompute the positions from the measured widths, but a FlowLayoutPanel with FlowDirection.RightToLeft handles this with no arithmetic. It is docked to the bottom and set 34 high, and the controls are added Cancel first, then OK, so Cancel sits at the right edge and OK to its left, as before. Dropping Location and Anchor is then safe.

The grid dialog and the base64 recipe dialog use the same hard-coded pattern, so they get the identical change. In the recipe dialog, Copy and Paste join the same right-to-left flow and are added in reverse order. CancelButton stays set to cancel. To test, I would open the dialog under a language with long captions and check the order and that nothing overlaps.